A few small helper methods in the SDK.Lib code store a value in a one-off local variable and then return or assign it on the next line. That adds noise without adding meaning. They should compute the value and return or assign it directly, keeping the behaviour exactly as it is, so the code is easier to read.

Right now getHalfWidthOfScreen and getHalfHeightOfScreen each read the size of the first canvas from Ctx.mInstance.mUiMgr.getCanvasSize(UICanvasId.eFirstCanvas). They take the x or y component, divide it by 2f, put the result into a local (hw or hh) and return that local. In the plane lookup, when planeAssertMap contains the index, the code gets the PathInfo into a local named data and then copies it into result. None of these locals is used anywhere else, so each one is just an extra step.

I'll inline all three: return the division directly, and assign planeAssertMap.value(index) straight to result. The expressions and the order they run in stay the same, so the returned values, and the ContainsKey branch with its else path, do not change. This is purely cosmetic. No callers need updating. The only thing worth checking is that the screen helpers still return half of the canvas dimensions.